The loops that scan MIDI tracks name their loop variable `note`, yet they walk every kind of event in a track: control changes, note-ons and anything else. Reading the volume-reset code, it looks like a "note" is being checked for being a main-volume controller, which is confusing and invites mistakes when someone next edits the velocity scaling or the distribution counting. Both the volume-adjustment pass and the velocity-distribution pass should use a name that says "any MIDI event", so the casts and checks read correctly. The program's behaviour must not change.

There are two loops over `IList<MidiEvent>` tracks. The first sets `MainVolume` controller values to 100 when `volSetChanVol100` is enabled. When `volNormalize30_90` is on, it also rescales NoteOn velocities on channels other than 10 and records them in `volumeDistributionModified`. The second loop skips channel 10 and builds `volumeDistribution` along with the minimum and maximum velocity. In both loops the element is declared as `MidiEvent note`, and the code then casts it to `ControlChangeEvent` or `NoteEvent` depending on what it turns out to be. The name is simply wrong for half of those uses. "FOUND VOLUME: {0}" formatted from `note.Channel` reads like a note carrying a volume.

I'll rename the loop variable to `me` in both loops. It is short, it reads as "MIDI event", and it keeps the cast-heavy lines such as `((ControlChangeEvent)me).ControllerValue` compact. A longer name like `midiEvent` would also work, but it would make the already long conditions and `string.Format` call wider without adding much. Using the same name in both loops keeps them parallel. Every reference sits inside its own `foreach` body, so the rename is local: the declaration, the `GetType()` call, the controller check and assignment, the `Output` message arguments, the channel and command-code tests, and the velocity read and write.

No logic changes. The conditions, the scaling formula `30 + velocity * 60 / 127`, the zero handling, the bounds checks against `volumeDistribution.Length`, and the text of the output message all stay exactly as they are. The local `eventType` keeps its name because it already describes the event correctly. I need to make sure no other identifier called `me` is in scope in either method that the new loop variable would shadow or clash with. C# would reject a clash at compile time anyway, but I'll still check the surrounding method bodies.

Since this is a pure rename, a test only has to confirm that behaviour is identical. Processing the same input file with both options enabled should still give main-volume controllers a value of 100, non-drum NoteOn velocities mapped into the same scaled values, drum-channel notes untouched, and the same counts in both distribution arrays. The min and max velocities should also match what they were before.